The checks that decide whether SQL, Postgres and MySQL backups are supported can hand back a wrong "not supported" answer. A caller that arrives while the configuration is still loading sees false, and if the configuration load fails, that false sticks for the rest of the process. I want the cached answer set only once the configuration has actually been read, so a failed lookup is retried on the next call.

Today GetSQLSupportedAsync, GetPostgresSupportedAsync and GetMySQLSupportedAsync each check whether their nullable cache field is null. If it is, they write false into the field before awaiting GetConfigAsync, and only then work out the real value. Two things go wrong. A second caller that comes in during that await finds the field non-null and returns false even when the database is in fact supported. And if GetConfigAsync throws, the field stays false forever, so the feature is turned off for the life of the process with no retry.

The fix is to move the false assignment to after the await in all three methods. The field then stays null until the configuration is in hand, and stays null if the config load fails. I could add a lock or cache the Task itself, but awaiting inside a lock is awkward, and a cached Task would also cache a faulted result, which defeats the retry. Letting concurrent callers each await the config and reach the same answer is harmless, since the checks are cheap and deterministic apart from File.Exists. I also rewrite the SQL comment to match the new ordering.

A test should make GetConfigAsync throw once and then succeed, and confirm the second call returns the real answer. It should also check that a caller during the pending load does not get a premature false. How to stub GetConfigAsync still needs a look.